The Comprehensive Chart report for a client fails because its business logic throws NotImplementedException. It should return the client's cover and premium grouped by plan type, giving the policy count, total sum assured and total annual premium, so the chart can be drawn.

Right now ComprehensiveChartBLMI.ProcessData throws NotImplementedException, and its summary calls the class a placeholder. Any request for this report fails. The sibling report classes in the same namespace are getting the same treatment. Each builds a single SQL query through GetTable and wraps the result with ToDataMembers, so I'll follow that pattern rather than build a different data path. The query reads vw_Policy, filters on @ClientCode, and groups by PlanType. For each group it returns COUNT(*) as Policies and the rounded sums of SumAssured and AnnualPremium, ordered by PlanType. With the method implemented, the `using System` directive is no longer needed, and the doc comments should describe the result columns and the ClientCode parameter.

A client with no policies should give an empty table, not an error. A NULL PlanType probably forms its own group, which I should check. A test should pin down one row per plan type, correct counts and sums rounded to two places, a filter limited to the given client, and rows ordered by PlanType.